The teacher grading view models name the field that holds the shared grade filter data `teacherGradeFiltersModels`. That is misleading, because it is one `TeacherGradeFiltersDto` and not a set of models. Rename it to something accurate in every view model of the grading flow: grade period, group and lesson, evaluation type, and insert grade. The names should read consistently, and behaviour must not change.

This view model keeps the `TeacherGradeFiltersDto` it receives from the grade-period screen through `TeacherGradeChooseGroupAndLessonParameter`. It stores it in `teacherGradeFiltersModels`, fills `CourseLesson` from its `CourseLessons`, and passes it on in `TeacherGradeChooseEvaluationParameter` together with the grade period, course and lesson ids. The plural "Models" suffix suggests a collection, but the field holds a single DTO. The same misleading field name appears in each view model of the teacher grading flow, so fixing it in only one would leave them inconsistent.

I am renaming it to `teacherGradeFilters` in all four view models: grade period, group and lesson, evaluation type, and insert new grade. It is a private field, so the rename stays inside each class. The parameter classes keep their `TeacherGradeFiltersDto` property, so no navigation contracts change. I could rename the DTO type or the parameter properties too, but that would spread the change into other files for little gain. The field is just the awkward local name. The null handling, the loops and the navigation calls stay as they are. Since this is a pure rename, the compiler is the main check. Any existing test of the navigation flow should still see the same DTO passed along unchanged from screen to screen.